When the console game is stopped with Ctrl+Z and then brought back with fg, play carries on as though nothing happened. It should behave the way a Unity game behaves when the player leaves and comes back. During play, the game should land in the pause menu with "Resume Game" selected and the song held still. On the main menu, the song should keep playing. Without this, a player who suspends mid-game returns to a run that is already underway.

The console host's Main loop loads "mainMenu", then polls keys and steps the game until Application.quitting. It never learns that the process was stopped and continued. A stop with Ctrl+Z freezes the process, and on SIGCONT the loop just resumes from its Stopwatch. The game logic only sees a jump in time, not a lost focus. Engine.ApplicationPause presumably already drives the OnApplicationPause path, since the new test uses it directly, so all I need is a trigger. I'll register for PosixSignal.SIGCONT through PosixSignalRegistration, held by a using declaration for the lifetime of Main. The handler only sets a volatile flag, because it runs on another thread and must not touch the engine. The loop checks the flag at the top of each iteration, clears it, and calls ApplicationPause(true) then ApplicationPause(false) on the main thread.

A stop and continue don't give me a separate moment to pause, so sending both calls back to back matches what a player leaving and returning looks like. The test should pin down both cases. On the menu the song keeps playing after the pause pair. In game, after Return, Core.State.Paused is true, song.time stays fixed across 30 steps, the pause menu labels show, and "Resume Game" is selected.